Entering the built-in code at the setup password prompt opens setup, but it also erases the configured setup password and saves the empty one. After that, setup opens for anyone without a prompt. The code should only open setup, where a forgotten password can be seen and changed. The stored password should stay until the user changes it, and the next opening should ask for it again.

Today the password check has a branch for the built-in code in `spdialog.SelectedPassword`. That branch sets `Engine.SetupPassword` to an empty string, calls `SaveGeneralSetup()` and returns true. So recovering access silently removes the protection, both in memory and in the saved setup. The fix is to drop the clearing and the save and keep `res = true`. I add a short comment saying the configured password stays. I considered clearing the password only in memory and not saving it, but that still leaves the session open and hides the old value. Keeping it in the engine lets the setup form show the current password in its password box, so the user can read or change it there. If the user cancels setup, nothing changes. Other code that might expect an empty password after recovery still needs a look.

The test starts from a setup with a known password, "1234", and enters the built-in code. It checks that the setup form's `textBoxPassword` shows "1234", then cancels. It asserts that the engine still holds the password. It opens general setup again and checks that the password dialog reappears. It then reloads `setup.txt` through a fresh `RunnerKernel.LoadSetup` to prove the saved file keeps the password.